Report handlers read their date-range filters under inconsistent keys: "from"/"to", "From"/"To", "Common.From"/"Common.To", and others. A date entered on one report may then be silently ignored by another. All reports should read the start and end dates under one shared key.

Right now the trial balance reads its end date with ParseDate(parameters, "to") and its start with "from". Sibling handlers use other spellings: capitalized "From"/"To" in ItemCard, "Common.From"/"Common.To" in the party reports, a Keys.From/Keys.To pair in the income statement, and StringTable lookups elsewhere. Whoever sends the parameters has to know which spelling each report expects, and a mismatch just makes ParseDate return null. The report then quietly falls back to clock.Today or AsOf instead of the requested dates.

I'll route every date read through one pair of shared definitions, DateFromParam.Key and DateToParam.Key, so there is a single place to change. Patching each handler to one agreed string would leave the same drift waiting to happen. The fallback order stays the same: the end date is resolved first, because AsOf needs it to resolve a missing start. The callers that build these parameter dictionaries probably need a look so they send the shared key. A test should pin down that a supplied start and end date actually reach the trial balance output, and that omitting the start still falls back to AsOf of the end date.